On a scheme (drawing view), pressing Ctrl+C and Ctrl+V does nothing useful. Copying and pasting selected blocks and lines works only through the Edit menu. The usual keyboard shortcuts should copy and paste there, just as Edit's Copy and Paste do, while the ST text editors keep their own handling of these keys.

OnPreviewKeyDown currently handles only one case. When the active control is a TextBoxBase, or the active view is the ST EditorAdapter, it marks Ctrl with C, V, X, Z, Y or A as handled, so those keys stay with the editor instead of reaching the menu shortcuts. In every other case nothing is done, so on a DrawingView Ctrl+C and Ctrl+V probably never get to menuCopy or menuPaste. I plan to add an else branch. It fires only when KeyData is exactly Control plus C or Control plus V and GetActiveView() is a DrawingView. It runs Execute(null) on menuCopy or menuPaste and marks the event handled. Matching on KeyData rather than on e.Control and KeyCode keeps Ctrl+Shift+C and similar combinations out. Because the text-editor check comes first, ST editors keep their own copy and paste.

I am calling the existing command contexts directly instead of adding new command logic, so the keyboard path behaves exactly like the Edit menu. The copy-and-paste test should now send Ctrl+C and Ctrl+V as KeyEventArgs through the form's OnKeyDown, not execute the contexts directly. It should still require a second AND joined to a second timer by a line, with no message shown.